During play the pause controls do nothing. A click on the HUD pause button does not pause the game. Once the pause screen is up, its Resume, Restart, Home and More Games buttons ignore clicks. Players need working pause and resume, a restart of the level, a way back to the menu, and the more-games link.

Right now InputActions checks Input.GetMouseButtonDown(0), and the body of that check is empty, so every click is dropped. I plan to hit-test the mouse position against each GUI element's screen rect with GetScreenRect().Contains(Input.mousePosition). That fits the GUITexture-style elements this class already holds: PauseBoard, Resume, Restart, HomePause, Btn_MoreGames and PauseHUD. The pause screen's state decides which buttons are live. When PauseBoard is active, only its buttons respond, and the HUD pause button is skipped even if it overlaps. Otherwise only PauseHUD responds.

Pausing shows the pause screen, hides the HUD and sets Time.timeScale to 0. Resume does the reverse and sets the scale back to 1. Restart reloads Application.loadedLevelName. Home loads "SharkMenu", and More Games calls IntegerAdsManager.Instance.ShowMoreGames(). Restart and Home leave timeScale at 0, so it probably needs resetting on load somewhere else, which I still have to check. A test should cover the pause/resume round trip and the time scale.